The comments above the call-screen tests, and above the animator behaviour tests, start with labels like "Job 19:", "Job 20:" or "Job 26:". The numbers mean nothing to someone reading the tests today. They add noise and suggest a link to some tracker or plan that the reader can't follow. I'd like each comment to just describe the behaviour its test pins down, as an ordinary sentence, with the label dropped across all the test files that carry it. The tests themselves should not change.

Each test in CallTests has a one-line or multi-line comment above its Fact that describes the behaviour under test. Examples are the app driving a call from invite to exit, speaker and mute taps sending their state, and emotions being received and sent. Every one of these comments starts with a "Job N:" prefix. In this file the numbers I find are 18 through 22. The animator behaviour tests use the same pattern with "Job 26:". The descriptions after the prefix are already good, plain statements of the expected behaviour.

The problem is the prefix. It ties the comment to a numbering whose meaning isn't clear from the code. A reader can't use it to find anything, and it makes related tests look grouped by something other than what they check. The descriptive part is the useful content, so the fix is to keep it and drop the label.

I considered replacing the numbers with something more meaningful, such as a feature name, or moving the grouping into nested classes or traits. Both would be a bigger change than the problem calls for. The test method names, like HangupTapExitsTheRoomAndClosesTheScreen or NameBubbleSetAgainKeepsOneBubble, already say what area each test covers. The file name and class name already group them. Stripping the prefix is the smallest change that removes the noise.

Once the prefix goes, the sentence that followed it starts with a lowercase word ("the app drives…", "in a call on a 360 scene…"). I'll capitalise that first word so each comment reads as a proper sentence. Some comments span two or three lines, such as the face-mode and AR-switch comments in CallTests and the walking-state comment in AnimatorBehaviourTests. Only the first line carries the prefix, so the continuation lines stay exactly as they are. I won't reflow them even though the first line gets shorter, to keep the change focused. I also need to leave untouched any words inside the descriptions that happen to look like identifiers, such as GyroController, IdleIndex, StayCount and isWalking.

The same prefix appears in CallTests and AnimatorBehaviourTests, and probably in other test files in the project. I'll search the test sources for the "// Job " pattern so that none is left behind, since a half-cleaned codebase would be more confusing than the original. That search should also catch multi-line comments where the prefix sits on the first line of a block. Anything outside the test code that refers to these numbers still needs a look. If some document maps tests to the job numbers, it would lose its anchor. That is a reason to check, not to keep the labels.

No test logic, attribute, assertion or method name changes. The Fact and Theory attributes and the InlineData rows stay as they are, so there is nothing new for a test to pin down. The check is that the project still builds and the same tests pass as before. Beyond that, a final search that finds no remaining "Job" prefixes in test comments confirms the cleanup is complete.